Filter-building code across the backstage, block, package, pattern and goal commands still refers to `Operator.Or` and `Operator.And`. The operator enum's members are to be named `OR` and `AND`, and these filters must compile against those names while combining conditions exactly as before.

In this file, the project/organization type filter and the filter for projects queued for removal build `PredicateCondition` objects whose `CombinationOperatorToPreviousCondition` is set to `Operator.Or`. The `Operator` enum's members are to be spelled `OR` and `AND`. Once that happens, every such reference stops compiling. The fix is a straight rename at each use site: `Operator.Or` becomes `Operator.OR`, and in other commands `Operator.And` becomes `Operator.AND`. Predicate types, params and negation stay untouched. I'm not adding aliases or keeping the old names alongside the new ones, because one spelling avoids confusion.

The same edit is needed in the sibling command files. I still need to look at the enum definition itself and at anything that serializes or parses operator names as strings, since a rename there could change persisted values. A test should confirm that these filters still combine their sub-conditions with OR, and with AND where it was used, so they select the same elements as before.